The counter's purchase tests set up the euro at a round 11 to buy and 12 to sell. Real rates are never whole numbers, so with these figures a counter value computed from a truncated or integer rate would still pass. Nothing checks that the DH counter value stored on a purchase is right. Nothing checks that each line of a two-currency slip uses its own currency's rate, or that saving leaves the day's rates untouched. Nothing checks that a slip corrected in FModifA keeps its client. The tests should use realistic fractional rates and check all of these.

Today `Screens.Counter` writes the buying rate it is given into `AchatClientèle` for EUR and sets `VenteClientèle` to that rate plus one. Every test passes 11, so a 200-euro purchase costs 2200 DH and the sale side works at 12. The purchase tests check the slip number, the amount bought and both tills, but never `ContreValDH`. With whole rates, a value computed from a rounded or integer rate still gives the same numbers, so these tests say little about how the counter handles real rates.

I want fractional rates everywhere. The euro buys at 10.8, and I set the selling side to a fixed 10.95 rather than `euroRate + 1`. A spread of a full dirham is not realistic, and a known constant lets the sale tests state their DH figures directly. The first purchase becomes 500 euros, which gives a whole 5400 DH. I now assert that figure both in `ContreValDH` and in the DH till. I pick amounts whose products land on whole dirhams so exact double comparisons stay meaningful. 150 euros at 10.8 is 1620 and 50 pounds at 12.6 is 630. If one of these comes back with a tiny residue, that is something to look at, not something to hide with a tolerance.

For the two-currency slip I switch the second line from USD at 10 to GBP at 12.6. A second rate that is fractional and clearly different from the euro's shows whether each line is valued at its own currency's rate rather than the first line's or a rounded one. I write the rate through a bound parameter, as `Counter` already does, so the decimal separator in the SQL text plays no part. I probably need to confirm that "1 Livre Sterling" is the label the purchase screen lists for GBP and that 50 is a whole number of notes for it. After the slip I also assert that `AchatClientèle` is still 10.8 for EUR and 12.6 for GBP, so saving a slip cannot silently rewrite the day's rates.

The FModifA correction test already checks that the old line moves to `AchatErr` and the new amount lands in `Achat`. I add a check that the corrected line in `Achat` still carries the client the test gave, "ALAMI". Losing the client on a correction would otherwise go unnoticed. The blacklist and whole-notes tests only move to the new rate. Their outcome should not depend on it.

`TillWith200Euros` now costs 2160 DH instead of 2200, and the other suites build on it. In the sale tests, selling 100 euros at 10.95 becomes 1095 DH, both in the till and in `ContreValDH`. Those tests also check that `VenteClientèle` stays at 10.95. The bank test keeps its 1200 DH inflow, but its opening purchase is now 2160. The sale suite also gains a check that two sales to the same person leave a single `Client` row after `Button6`. That is separate from the rate work but rides on the same fixture. The doc comments on `Counter` and `TillWith200Euros` have to state the new rates and the 2160 DH so readers do not do the sums again.

What these tests should pin down is the exact DH counter value and till movement at fractional rates, per line and per currency, with unchanged rates after saving and the client kept through a correction. If any of them fail, the fault is in the code they exercise, and fixing that belongs to the same work.